The five Clone overloads on ContextTranslation hold the new instance in a one-letter variable called t. In methods that build an object through reflection and then overwrite Key, Context and Culture, that name says nothing about what the variable is. Sibling code in the globalization namespace has the same problem, with names like p, t, context2, params1 and test. I want these names to say what they hold, so the reflection-heavy code reads clearly and is easier to review. Behaviour must not change: every Clone overload should return exactly what it returns today.

Each Clone overload works the same way today. It calls Activator.CreateInstance(GetType()) to make an instance of the runtime type. It then walks GetType().GetProperties() and copies every property that can be both read and written, skipping whichever of Key, Context and Culture the overload takes as arguments. Finally it assigns those arguments and returns the instance. The parameterless overload copies everything and skips nothing. The instance is always held in a local named t. One overload declares it with var and the others declare ContextTranslation explicitly.

Nothing here is broken. The issue is readability. With a name like t, "prop.SetValue(t, prop.GetValue(this, null), null)" makes the reader work out which side is the source and which is the target. Renaming the local to clone makes that line read as copying from this into clone, and the trailing assignments read as overriding fields on the copy.

I looked at other ways to tidy this. I could collapse the five overloads into one helper that takes a set of excluded property names. I could also replace the reflection copy with MemberwiseClone. Either would reduce the duplication, but MemberwiseClone also copies fields that have no writable property. Both are behavioural refactors, not a rename, and the overloads are virtual, so subclasses may override them with expectations about how they work. I keep the structure and only rename, including keeping var in the first overload and the explicit type elsewhere.

The same naming cleanup belongs in the neighbouring globalization code:
- In the provider factory, p becomes section and the generic t becomes provider.
- In the resource strategy's Get, context2 and keyString2 become contextName and keyString.
- In Replace, params1 becomes values and test becomes placeholder.
- The Get overload that formats parameters can return Replace(Get(context), ...) directly instead of going through the l_return temporary. Its result is the same.

A rename can introduce subtle problems, so I check a few things. The new name clone must not shadow anything. A method named Clone is in scope, but a local called clone is distinct in C#, so the calls still compile and resolve. The string comparisons against "Key", "Context" and "Culture" stay exactly as they are. Each reference to the old local in each overload must be updated, including the final property assignments and the return. A leftover t would not compile, so the compiler catches most mistakes here.

Existing tests should pass unchanged. If there are no tests for Clone, a useful one would do the following:
- Build a subclass with an extra read-write property and set Key, Context and Culture.
- Call each overload and assert that the result has the subclass's runtime type.
- Assert that the extra property was copied and that the overridden fields carry the passed arguments.
- Assert that the remaining fields match the source.

That pins the behaviour that must survive the rename.